Several fields of the main configurator form have meaningless names such as O1YhBFD3PE, LfchR7hwpy and LYQhWRBVTd, so nobody can tell what the connect, print and recall code is doing. Give them descriptive names. Behaviour must not change at all.

These fields are declared in one part of the partial form class and used in several others. In this file the connect path sets O1YhBFD3PE to false before opening the port. The print handler resets LfchR7hwpy to 0, then refills LYQhWRBVTd with the drive-settings title lines followed by the program editor's print lines. The page-print handler passes those two fields to PrintData, the index by ref, so the index carries over from one page to the next. I am naming them for what they do: isUpdatingControls, printLineIndex and printContent. I am doing the same in the declarations for receiveBuffer, the thread fields and the layout flags.

This is a pure rename. The wrapper properties _bUpdating, blIs4X3Y and blIs8X4Y stay as they are, so their callers need no change. Every use in the other partial files has to be renamed at the same time, otherwise the build fails. I still need to check for any reflection or string-based lookups of these names. No new test is needed. A build plus a printout spanning more than one page should show the same output as before.